The SMS folder view in the Safari GUI is cluttered with needless casts to Control on fields that are already controls. Examples are the phone-number text box, the From/To label, and the folder grid when it is refreshed. The casts make the selection-handling code and the folder-reset code harder to read, and they hide what each line does. I'd like these spots cleaned up so they read as plain property access, with no change in behaviour. The folder buttons, captions, contact-name suffix and grid reset should all work exactly as they do today.

Right now, when a row in dgFolder is selected, the handler works out a phone number. If strPhNo is blank it reads column 1 of the selected data row. It then writes the number into txtPhoneNos and appends the contact name from objImportExportWizard.GetContactName in square brackets. After that a switch on the folder type turns the Delete, Forward and Reply buttons on or off, sets lblFrom to the From or To string, and sets the Forward caption. Every write to txtPhoneNos.Text and lblFrom.Text goes through a cast like ((Control)this.txtPhoneNos). The grid refresh in the folder-reset code is written ((Control)this.dgFolder).Refresh() in the same way.

These casts add nothing. txtPhoneNos, lblFrom and dgFolder are form fields. I'm assuming they're declared as a text box, a label and a data grid, all of which derive from Control, so Text and Refresh are reachable on them directly. Going through Control picks the same member the direct call would, unless one of these types declares its own Text or Refresh with new, hiding the base member. I should check the field declarations to make sure none of them is a custom control that does that. If one did, dropping the cast would quietly switch which member runs. If they're the standard Windows Forms types, the direct call and the cast call are the same.

The simplest fix is to drop the casts where they appear. I could also pull the repeated lblFrom and caption assignments out of the switch into a small helper, since two branches set the same From/Forward pair. But that reshapes the logic, and the Deleted-items branch is a deliberate special case: its caption is Delete + " &" + All, and the click handler branches on the folder to treat it as "delete all". Keeping the switch as it is leaves that difference easy to see. So I'll limit the work to removing casts and leave the structure alone.

Some things have to stay exactly as they are. The blank-number fallback still reads ItemArray[1] of the selected row. The appended " [name]" still builds on whatever txtPhoneNos already holds, so the order of the two writes matters. SetUnreadMailStatus still runs only in the inbox case. In the reset path, the order is deliberate and must be kept: DataSource becomes an empty DataView before TableStyles are cleared, because the comment notes that this keeps the old column styles from being applied to the new table. The refresh stays between those two steps.

The same kind of tidy-up fits a few nearby spots. In the power-event handling, m.WParam is already an IntPtr, so the (IntPtr) cast before ToInt32 can go. The kilobit conversion can use a named divisor instead of a bare 1024; the comment's examples of 2048 bytes to 16 and 100 bytes to 0 should still hold as long as that divisor is 1024. In the WLAN wrapper, the unchecked cast from ulong to uint can become a plain cast. That one needs care, because without unchecked the result depends on the project's overflow-checking setting, so I should confirm the build runs unchecked.

There's no new behaviour to test, so a test should pin the existing output. For each folder type it should check which buttons are enabled, lblFrom's text and the Forward caption. It should check that a row with a blank number picks it up from column 1 and ends with the bracketed contact name. And it should check that resetting the folder leaves an empty DataView with no table styles and no exception.